When the iNews plugin moves its old registry settings into config.xml, two things go wrong. Any device entry that has no host stops the scan, so later devices are dropped. The rewrite also wipes device lists already stored for other newsrooms, such as ENPS. The migration should skip hostless entries, keep every other valid device, and leave other newsrooms' entries intact.

The registry scan in GetAllDevicesFromRegistry calls ToString on the host value of each device subkey. For a subkey with no host this throws, and the outer empty catch swallows it. The scan then returns whatever it had collected up to that point. On top of that, the migration builds a new PluginConfig from scratch, so any DevicesMap entries for other newsrooms are overwritten. I'll skip hostless keys explicitly and stop swallowing other failures. A real registry error should then reach the caller, which will probably leave the registry in place rather than migrate a partial list; that still needs a check. The config will be read with PluginConfig.ReadFromXml first and only this newsroom's entry set. Along the way I'll dispose the keys with using blocks and return early when the devices subkey is missing.

The existing migration test should cover both fixes. It will seed config.xml with an ENPS mapping to enps-od. It will also create a devices\no-host key with no host value alongside OD-1. The assertions: OD-1 is still the single stored host, and the ENPS entry still reads enps-od after Start.